The enumerator in Telsalin.Data is hard to read. MoveNext works its new index out through a chain of throwaway locals, and the current properties carry casts and an unchecked wrapper that add nothing. Please clean this up so it reads plainly, without changing how enumeration behaves.

Right now MoveNext copies index + 1 into num, copies count into num2 and then num3, and picks num4 as the smaller of the two. That result passes through num5 before it lands in index. Then current is set to null and MoveNext returns index < count inside an unchecked block. The unchecked does nothing, because a comparison cannot overflow. Elsewhere, GenericCurrent returns ((T)current) with extra parentheses, and the non-generic Current casts GenericCurrent to object, which is implicit anyway.

I'll keep the same if/else and assign index = next or index = count directly. I'll keep the clamp itself, not only the compare, because the comment says calls past the end must keep returning false, so index must never pass count. The case that matters is an empty list or repeated calls after the end. A test should call MoveNext several times past the last element and check that it keeps returning false. It should also check that every element still comes back in order.